Exception reports sent through the analytics service carry only the exception itself, so callers cannot attach extra details about where or why it happened. Exception tracking should accept optional extra context, while existing call sites that have none keep reporting as they do today.

Today the HTTP retry policy's OnRetryPolicyAction logs delegateResult.Exception and then resolves IAnalyticsService and calls TrackException with that exception alone. The same one-argument call appears in PushAnalyticsHelper for push errors. I am giving TrackException a second parameter for extra context, probably parameters that go out with the "screen.error" event. I am making callers state it explicitly rather than relying on a default value. That way every call site has to decide what it passes, and the compiler catches any site that is missed.

The retry handler has nothing extra worth attaching, so it passes null. Its behaviour should stay exactly as it is: log, track, and record throttle timing only for a 429. Any other TrackException callers in the project still need a look and an update. A test should pin down two things. A null context must still send the exception unchanged to both analytics handlers. A retry after a non-429 failure must still be tracked once per retry.